When a person profile is loaded, the SKAPA_VY column is ignored and the profile is always treated as one that should create a view. Profiles marked as not creating a view still get one generated. The load should honour the stored flag.

At the moment the loader reads LOP_NR_PERSONPROFIL, BEHORIGHET and TYP from the reader, but it sets _PersProfil.SkapaVy to true unconditionally. A comment even says it does this whatever SKAPA_VY holds. So the column has no effect, and any code downstream that checks SkapaVy to decide whether to build a view sees every profile as opted in. The fix is to derive SkapaVy from the row itself. Other yes/no fields in this schema probably use 'J' for yes. I'll compare the column's string value against "J" and treat anything else as false.

I'm using Convert.ToString on reader["SKAPA_VY"] rather than a typed getter because a DBNull then comes back as an empty string. That reads as false instead of throwing, unlike TYP, whose Convert.ToChar throws on a DBNull. Casing or trailing padding such as "j" would also count as false. I should still check how the column is defined and whether it can hold anything other than 'J' or 'N'. A test should load one profile with SKAPA_VY 'J' and one without, and confirm that SkapaVy is true only for the first.